The lazy registration of the settings auto-save handler inside MySettings.Default uses a verbose hand-rolled Monitor.Enter/try/finally block with a VisualBasic runtime value-type check. It should read as ordinary idiomatic C# while keeping the same thread-safe, one-time registration behaviour.

Right now the Default getter does double-checked locking on addedHandler. When the flag is false, it copies addedHandlerLockObject into a local, calls ObjectFlowControl.CheckForSyncLockOnValueType on it, enters the monitor, and then re-checks the flag inside try/finally. It subscribes MySettings.AutoSaveSettings to ApplicationHost.Application.Shutdown, sets the flag, and exits the monitor in finally. The value-type check is a VB SyncLock artifact. In C#, addedHandlerLockObject is probably declared as an object reference, so that check does nothing useful. It also keeps an otherwise unnecessary dependency on a VisualBasic CompilerServices helper.

C#'s lock statement produces the same Monitor.Enter/Exit-in-finally pattern, so I'll collapse the block into a lock on addedHandlerLockObject. I'll keep the outer and inner checks of addedHandler and the Shutdown subscription exactly as they are, and still return defaultInstance. Whether addedHandler is volatile is outside this change. A test should confirm that calling Default from several threads adds the Shutdown handler only once.